Several things that users depend on have no scenario tests, so a regression could slip through. Nothing checks that:

- the user form shows and keeps the Customer role of a user's password;
- a day-by-day leave that ends at 00:00 closes each day at the next midnight;
- automatic user cards per page stays automatic when another number in the general options changes;
- the saved report dates option stays ticked when the maintenance window is reopened;
- migrating from a backup brings back a user's password and card;
- the shift calendar still picks the right day after its month is changed and changed back.

These behaviours should be pinned by the existing scenario tests.

The scenario tests drive the real forms and then read the database back. Today they stop short of several behaviours. `EditUser` browses and renames users and takes a camera photo. It never looks at the role shown for a password. The records scenario saves a consecutive leave but not a day-by-day one. `Settings` sets options and then disposes the maintenance window without reopening it. `DatabaseJob` migrates Kim back but only counts that she exists. The shift calendar test picks a day on a freshly laid-out month. I want each of these extended rather than new scenarios added, so that the existing setup and cleanup still apply.

For the user form, I give Ann an enrollment with backup number 10, password "1234" and privilege 16 before opening the form. I read the selected index of `authorityComboBox` right after opening. After the save I read the stored privilege again. I expect "4,16": index 4 for Customer, and the privilege still 16 after the edit. This pins both the mapping from privilege to combo entry and that saving the user does not reset the role. The cleanup already deletes every enrollment, so the extra record needs nothing more.

For leave, I reuse the open leave form. I untick `uninterruptedCheckBox`, set the dates to day+10 and day+11, and set the times to 09:00 and 00:00. Saving this one runs through `leaveBackgroundWorker`, so I wait for it with `Finish`. I expect two records, each from 09:00 to the following midnight, and no message box. This is the edge case worth pinning: an end time of 00:00 must mean the next day's midnight, not the same day's start. I delete those records straight away so the later punch correction sees the same data as before.

For settings, after ticking auto cards per page I tick `saveDateCheckBox` and change `reportRecordNumericUpDown` to 40. I then read `UserSettings.Instance.UserCardPerPage`, which should still be 0, meaning auto. Reopening the maintenance form and reading both controls should give "True40", which shows the values persist. I remember the original report number and untick the checkbox afterwards so later tests start from the usual state.

For migration, Kim gets two enrollments before the backup is made: password "4321" at backup number 10, and "950011" at 11, which probably stands for a card. After the migration I list her enrollments by backup number. I expect "10=4321 11=950011", so the migration must carry enrollments, not just the user row. The shift calendar change moves `shiftRecordDateTimePicker` a month forward and back before finding the cell. Its expected string stays the same, so a relayout must not shift which cell maps to the first of the month.

Each scenario method appends its new piece with a ";" or "," separator. The matching `Same` expectations in the facts are extended the same way. I keep the existing parts of those strings unchanged so that any difference clearly comes from the new checks.